The characteristic-name edit dialog passes a named boolean argument to the language loader under a name that no longer matches the loader's parameter. This leaves the build broken, so the dialog cannot load its translated control texts.

The constructor of frmNameCharacteristicEdit calls Program.Lang.WczytajAutoDlaKontenera with base.Controls, a named flag addObserwator: true, and base.Name. Callers across the project have named that same boolean slot differently. frmFirmy, for example, uses bLabele. The loader's parameter is being unified to CzyToForma, which marks that the container is a whole form. Any call that still uses an old named argument will not compile.

The fix keeps the value true and only renames the argument to CzyToForma, so the behaviour this form asks for stays the same. I could drop the name and pass true by position, as the new dialogs do. I prefer the named form here because a bare true says nothing to a reader. Other callers that still use addObserwator or bLabele probably need the same edit, and I still need to search for them. A build should pin this down. A quick check should also confirm the dialog still shows its translated labels.